Callers of GetRuntimeSampleIdentifier cannot tell the method which sample identifier compare state they want. The compare state can only come back out of the method, and never goes in. Callers need to supply the requested state and read the resulting state back through the same parameter.

Right now GetRuntimeSampleIdentifier declares eCompareState as an out parameter of type ESampleIdentifierCompareStates. Its doc comment says so directly: the method sets it, so a caller cannot pass a desired state in. With out semantics, any value the caller puts there is not visible to the method before assignment. A requested compare state therefore has no channel in. Changing the parameter to ref gives two-way semantics. The caller supplies the state it is asking for, and the method overwrites it with the result. That keeps the signature's arity and avoids adding a separate input parameter. I'll rewrite the summary to say the caller passes the requested state in and the method sets the result there.

The same interface declaration lives in another file, and I'm changing it identically so the two stay consistent. Implementations must switch from out to ref. Callers must now definitely assign the variable before the call, and they probably need a look wherever they declare it uninitialized. A test should check two things: that a passed-in state reaches the implementation, and that the returned value reflects what the method set.